On an 18:9 screen (aspect exactly 2), opening a video in full screen leaves it at whatever scale it already had, for example the larger scale from a wider screen, instead of the normal 77. The same gap exists for aspects between 2.19 and 2.2. Every aspect should get a defined full-screen scale.

In MediaPlayerFullScreenCtrlUI, the full-screen path calls FullFor2400On1080 when Camera.main.aspect is above 2.2. Otherwise it applies 77 to videoPlayerUI and videoHolder only when the aspect lies outside the closed range from 2 to 2.2. The existing comment says FullFor2point164251f covers only up to 2.19. So an aspect of exactly 2, or one between 2.19 and 2.2, gets no scale here and keeps its current one. I will narrow the excluded range to aspects strictly above 2 and strictly below 2.19, so those aspects fall through to 77. I also want to rewrite the comment to state the new split. I still need to check that 2.19 itself really belongs on the 77 side and does not overlap with what FullFor2point164251f handles.

The test should reproduce the stale-scale case. It starts in the lobby with Screen.width at 2592, plays a video, then sets the width to 2160, which is probably an exact 2.0 aspect at the test's screen height. It then enters full screen and asserts that videoPlayerUI.localScale.x is 77 within one decimal. The width goes back to 1920 in a finally block so later tests are not affected.